The test helpers for the configuration form are repetitive. Every test that sets a private field on FormConfig spells out the whole reflection call, with the field lookup and binding flags each time, and the tray icon check is copied almost word for word into two test classes. This makes the tests hard to read, and a future fix to the icon comparison would have to be made in more than one place. I want the test code tidied so the intent of each step is clear and the icon check is defined once. Test behaviour should not change.

In this test class, the helper lambdas for the server URL and save-config tests set private fields through reflection. Each time they write typeof(FormConfig).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(_form, value) in full. This happens for _regServerUrl, _organisation, _serverUrl, _adServerUrl and _adOrganisation. Reading fields already goes through a short Field helper, and calling methods goes through Call, so writing fields is the one case without its own helper. I add a private SetField(name, value) next to them that uses the same NonPublic | Instance lookup, and I replace the repeated expressions with it. SetField does not wrap the write in _form.Invoke the way Field and Call do. That matches the current lines, which set these fields directly, sometimes inside an Invoke and sometimes outside one. So threading behaviour stays exactly as it is.

IconIs reads _resource and _notifyIcon. It then compares the colour of pixel (8, 8) in the tray icon's bitmap with the same pixel in the named resource icon, and it treats a null tray icon as a mismatch. Another test class holds an almost identical copy. The placeholder icons differ only in colour, so checking the middle pixel is enough. The weakness is that the rule lives in two places. I move it into a static SameIcon(icon, expected) on the shared StandIns class and have both IconIs methods call it. The null check on the tray icon goes with it. Expected is still assumed to be non-null, as it is today.

I could have moved IconIs itself into a shared base class. But both test classes already have their own Field helpers and their own _form, and a base class would be a bigger refactor than this needs. A static comparison on StandIns, next to the other shared test helpers, is the smallest move that removes the duplication.

No production code changes, so the existing tests are the check. The server URL combinations, the registry values written by SaveConfig, and the icon assertions should all pass exactly as before. I still need to check that nothing else in the project refers to the inline pixel comparison, and that the other IconIs copy compiles against the new signature.